Two setter wrappers, one for an object's geometry-dynamic flag and one for a view's dynamic flag, pass the negated flag through a tangle of byte conversions and ternaries. The intent is hard to read and review. They should pass the inverted boolean plainly, with the same behavior.

Today each wrapper computes a byte `inverted` that is 1 when `geometryIsDynamic` (or `viewIsDynamic`) is false and 0 otherwise. It then compares that byte to zero, maps the result through a ternary to true or false, back to 1 or 0, casts to byte and compares to zero again before calling `atyx` or `atzq`. Every step preserves the truth value, so the callee receives exactly `!geometryIsDynamic` or `!viewIsDynamic`. I plan to pass that negation directly.

Since the inputs are C# bools, no other byte values can reach this code, so there is no edge case where the round trip differs. The existing comments already explain the inversion and stay as they are. A test should check that each wrapper hands the callee true for a non-dynamic input and false for a dynamic one. Other places with the same byte round-trip pattern probably deserve the same cleanup, which still needs a look.